Database failures in these query helpers are hidden from callers. When a query fails, the helper that returns DStemp hands back whatever it holds, and execute_SQLrv hands back a bare placeholder object that callers cannot tell apart from a real value. The helper that reads a numeric MID leaves the connection open if running the reader fails. Callers need query errors to reach them as exceptions so that failures are not mistaken for data, and the connection must always be closed, whether the query succeeds or not.

Right now the helper that fills DStemp catches the exception, turns it into a string in exMes that nothing uses, closes DBConn and then returns DStemp as if the query had worked. execute_SQLrv does the same with a bare catch: it starts with MyObject = new object(), so a failed query gives the caller a placeholder object. That is neither null nor a value, so a caller cannot tell it apart from a real scalar. The MID helper opens DBConn and then calls ExecuteReader with no protection at all, so an exception there skips the DBCmd.Dispose and DBConn.Close at the end and leaves the connection open.

In the first two helpers I keep the catch blocks that close the connection and add a bare throw after the close. The bare throw keeps the original stack trace. I could switch them to try/finally, but that would change more than needed. The comment on execute_SQLrv has to change too: the placeholder can no longer escape on failure, and ExecuteScalar still gives null when there are no rows. For the MID helper I wrap the reader loop and the HavData check in try, and I move the dispose and close into finally. That way the connection is released on both paths, and exceptions still reach the caller.

The fallbacks inside the MID helper stay as they are. A value that is not numeric, DBNull for example, still sets MID to 1 through the inner catch, and an empty result still gives 1. Callers of the first two helpers that relied on the silent return now receive exceptions, so their call sites still need a look.

Tests should check four things. A failing query makes both the DataSet helper and execute_SQLrv throw, with the connection closed afterwards. A query with no rows makes execute_SQLrv return null. When ExecuteReader throws in the MID helper, the connection ends up closed. Non-numeric values and empty results still give 1.